On the recording page of a loopback project, there is no way to choose whether the source list shows audio devices or individual apps. App capture exists, but users cannot reach it from this page. When loopback recording is used, app recording is enabled as a feature, and the system supports it, the page should offer a devices/apps toggle. The toggle should stay in sync with the project's selected source API.

Today the page's setup hides the file-change options panel in some cases and then sets DataContext to m_project. Nothing lets the user move between device sources and app sources. Apps are kept apart from devices through the project's SelectedAPI, with MA_PROCESS meaning apps. I am adding a pair of radio buttons in a SourceTypePanel. The panel is collapsed unless there is a project, it is a loopback project, AppInfo.Features.EnableAppRecording is on, and Peru.Media.System.IsAppRecordingSupported is true. When checked, a button writes SelectedAPI: MA_PROCESS for apps and MA_WASAPI for devices. I am not building a separate mode flag, because SelectedAPI already drives the list and is the one source of truth. I also subscribe to PropertyChanged for SelectedAPI so the buttons follow changes that come from elsewhere.

There is an edge case. Setting IsChecked from updateSourceTypeButtons raises Checked again, which writes back the same SelectedAPI. That should be harmless, but it is worth confirming that RecordProject does not do heavy work on a write of an unchanged value. Another change goes with this one: the device list loses its selection when it switches between devices and apps, so the AudioInDevice setter must ignore null and keep the project's device. A test should check that toggling updates SelectedAPI, that the panel stays hidden for non-loopback projects, and that the chosen device survives a round trip.